A message carries a method name and its arguments. The class that looks up methods by name still has no way to call that method on an object. Callers need to dispatch the message in one call. Access failures should come out as the project's usual error, and exceptions thrown by the target method should reach the caller as InvocationTargetException so they stay distinct.

Today this class can locate a method through findMethodFully and hand it out by name with getMethod. Any caller that wants to act on an InvokeMsg has to fetch the Method, build the argument array and deal with reflection exceptions on its own. I'm adding an instance invoke(obj, msg) that gets the method by msg.method and asks msg.createArgsForParams for arguments matching m.getParameterTypes(), so the conversion depends on the declared parameter types.

For exceptions, I catch only IllegalAccessException and rethrow it as zalvoza.ocean.common.Err.err. That matches how the neighbouring reflection helpers handle it. Unlike ImmConverter.fromImm, I leave InvocationTargetException uncaught on purpose. The target's own exception belongs to the caller, and wrapping it in Err would hide it. Because the method returns void, any return value is dropped.

Tests should check that the named method runs with the converted arguments. They should also check that an exception thrown by the target arrives as InvocationTargetException, and that an inaccessible method produces an Err. What getMethod does with an unknown name still needs a look.